The transaction success page view model exposes IconSource, Message and PreMessage as write-only properties. Bindings that read them, and code that wants to inspect the current values, get nothing. The view is left depending only on change notifications. These three display values should be readable as well as settable, and their documentation should stop describing them as write-only.

Today TransactionSuccessPageViewModel keeps IconSource, Message and PreMessage in the backing fields _IconSource, _Message and _PreMessage. Each property has only a setter, which stores the value and raises a change notification. With no getter, a binding engine has nothing to read, not even when the notification fires. The notification names the property, and the framework then tries to read it. So the page probably shows nothing for these values, and tests and other code can't check what was set. The summary comments even say the value reaches the view "only" through notifications, and that is the limitation itself.

The smallest fix is an expression-bodied getter that returns the existing backing field. That keeps the setter logic and notification names unchanged and adds no new state. I'm not adding a separate read path or a duplicate field. I'll also fix the constructor and property comments so they no longer say "write-only". A test should set each property on a new instance and assert that reading it returns the same value. It should also check that the change notification for that property name still fires.